The fee client charges master screen refers to its charges grid and that grid's view inconsistently. Some code uses `DgvFeeClientCharges` and `DgvFeeClientChargesView`, while other code for the same screen uses `dgvFeeClientCharges`. C# is case-sensitive, so one spelling cannot match the declared controls, and the screen does not build cleanly. Every reference to the grid and its view should use one spelling that matches the declared control names. The screen's behaviour for adding, editing and saving charge rows must stay exactly as it is today.

Today this code-behind reaches the charges grid as `DgvFeeClientCharges` and its table view as `DgvFeeClientChargesView`. Those references appear in several places. The constructor path hides the Add and Delete buttons and disables the grid. The ItemsSource wrapper casts to `ObservableCollection<SpecificCMChargesSC>`. The add routine detaches `CellValueChanged`, switches to "ADD", seeds a new row and reattaches the handler. The edit routine sets `m_cOperation` and `m_cRowId` to "EDIT" and turns the buttons on. The save path hides the buttons again after calling `SaveSpecificFeeCMChargeDetailsAsync`.

The sibling code for the same screen already writes `dgvFeeClientCharges.CurrentItem` and `dgvFeeClientCharges.SetCellValue(...)` in lowercase, yet it uses `DgvFeeClientChargesView.FocusedRowHandle` in the same method. Both spellings cannot resolve to the same generated field. The lowercase grid name is already in use in code I am not touching, so the declared names are probably `dgvFeeClientCharges` and `dgvFeeClientChargesView`. I still need to confirm that against the markup before settling on them.

There are two alternatives. I could rename the controls in the markup to the capitalised form. I could also add wrapper properties that forward one spelling to the other. Renaming the markup would break the lowercase references that already exist elsewhere. Forwarding properties would keep two names for one object and leave the inconsistency in place. Switching every usage to the lowercase lower-camel field names is the smallest change that makes all the partial files agree. I will apply the same correction in the sibling files, which includes `EnabledDisabledColumnSetting`, the combo-box `ItemsSource` setup, `SpecificCMChargesSCEditfromEdit` and the code/name lookup handlers.

The handler method `DgvFeeClientChargesView_CellValueChanged` is a method name, not a control field, so it keeps its spelling. Markup may bind to it by that name, so renaming it would only add risk. Column fields such as `DgvFeeClientChargeAmount`, `DgvFeeClientChargesOthers` and `DgvFeeClientChargeDocIDNo` are separate declarations, and I leave them as they are unless the build says otherwise. Nearby there are other mismatched references, such as `objmaster` where `m_oServiceClient` is the client in use, and unclear field names in the cash-bank reconciliation screen. Those need the same kind of correction so the project compiles as a whole.

The edge cases are all about keeping behaviour unchanged. Each `CellValueChanged -=` has to pair with a `+=` on the same view instance, or the handler will run during seeding or stay detached. The empty-grid branch must still focus row 0, call `AddNewRow` and set `CurrentColumn` to `Columns[0]`. The non-empty branch must still call `AddNewEmptyRow(null)`. Both branches must still seed `CFromDate` and `CToDate` from `YMDtPicker.MinimumDate` and `MaximumDate`, and set `CCmId` to "ADD". The property getter still throws if the ItemsSource is of another type, and I am not changing that here.

The first test is that the project builds with no unresolved identifiers. After that, a test should open the screen and check that the grid starts disabled with Add and Delete hidden. On an empty grid, triggering add should produce one row with the minimum and maximum picker dates and "ADD" in `CCmId`. On a grid with rows, add should append a row seeded the same way. Edit should expose both buttons and make the listed columns editable. Save should hide both buttons again. Finally, a test should check that seeding a row does not fire the change handler, but a later user edit does.